The commission history page fails to load for a partner if even one commission row comes back from the service without a value. Account 1002 (partner_shop) hits this today. Such a row should show as zero, formatted like the others (for example "0.00 GBP"), and the rest of the list should still appear.

Separately, saving profile details without entering a new password changes the stored password, so the user can no longer sign in with it. Updating phone or email alone must leave the password exactly as it was.

In the commission list, each `CommissionAPIModel` is projected into a row, and `CommissionValue` is formatted through `x.CommissionValue.Value`. That nullable has no value when the service sends null, so `.Value` throws. The exception is raised inside the projection, so it takes down the whole list rather than one row. I'll use `x.CommissionValue ?? 0` in both branches of the `Fixed` check. The fixed branch appends " %" and the other appends `CurCode`, so both keep the same "#,0.00" en-US format. I prefer showing 0 over dropping the row, because the partner should still see that a commission exists for that program and region. An empty cell would break the column's numeric pattern.

The password problem comes from aliasing. `uModel` is the same object as `siteModel.UserData`. Once `Password`, `NewPassword` and `ConfirmPassword` are assigned the output of `crypto.Encrypt`, the posted fields themselves hold ciphertext. The existing comment claims the later checks use the raw values, and that is wrong. So when no new password is given, `crypto.Encrypt(siteModel.UserData.Password)` encrypts text that is already encrypted. `UpdateUserDetails` then stores a double-encrypted password. The fix is to reuse `uModel.Password`, which already holds the single-encrypted current password. I'll also correct the comment so the next reader isn't misled.

On edge cases: `Encrypt` leaves empty or null text unchanged, so the blank-field checks still work on the encrypted fields. Equal plaintexts encrypt to equal ciphertexts, so the new/confirm comparison still holds. I should confirm that the other branches, such as the one where a new password is set, don't also encrypt a second time. I only know of this one spot so far.

For tests, signing in as partner_shop and opening commission history 1 should give a single row whose value column reads "0.00 GBP". For the profile path, a test should update details without a new password and then check that the user can still sign in with the old one. That would probably need a fixture that can round-trip a sign-in after the update.